Several style-building helpers in the KML utilities put their result into a local variable and return it on the next line. That step adds nothing and clutters the code. The helpers should return the created style or style map directly. What they return and how they behave must stay the same. Other files are being tidied the same way as part of the same cleanup.

In this KML helper class, the point-shape style builder, both overloads of CreateLineShapeStyle and the style-map builder share one pattern. Each builds its parts, calls CreateStyle or CreateStyleMap, stores the result in a local such as pointShapeStyle, lineShapeStyle or styleMap, and returns that local. The locals are used nowhere else, so they are just noise. Code analyzers usually flag this pattern as "inline temporary variable". I'll return the call expression directly in each method.

The arguments stay exactly as they are, including the nulls passed for the missing label, icon or line styles. In the second CreateLineShapeStyle overload, LabelVisibility is still set on lineStyle before CreateStyle is called, so the order of mutation and construction does not change. I'll leave the explanatory comment about the nullable bool alone. The local names carried no extra meaning, because the method names already say what is returned, so nothing is lost in readability. There are no edge cases, since behavior is identical. Existing tests that check the returned Style's id, substyles and LabelVisibility, and the StyleMap's pairs, should pass unchanged. If no such tests exist, a quick one asserting those properties would guard against accidental argument swaps during the edit. The same cleanup in other files needs the same care.